The measurement code for trace parameters carries casts that add nothing: the trace Active cells are cast to IDisposed2 before being registered with the notify helper, and the selected trace is cast with "as ITraceParameters" even though it already has that type. These casts add noise and can hide type mismatches. Behaviour should stay exactly the same, with the code reading more cleanly.

Right now, each of the four trace Active cells, Trace1 through Trace4, is explicitly cast to IDisposed2 before it goes to m_notifyHelper.Add with Active_ValueChanged, and only Trace4 passes true for the last flag. In the code that enables cells for the selected trace, m_selectedTrace is tested with "as" against ISignalVsTimeTraceParameters, ISavableTraceParameters and ITraceParameters. The Active cells probably already implement IDisposed2, or Add accepts their declared type, so the cast only adds noise. A hard cast also moves a real mismatch from compile time to run time, so dropping it lets the compiler check the type. m_selectedTrace is presumably declared as ITraceParameters, so the "as" on it is an identity conversion that never yields null and misleads readers into thinking a null check matters.

I'll drop the IDisposed2 casts and assign m_selectedTrace directly to mathTrace. I keep the other two "as" conversions, because they are real downcasts that tell a signal-vs-time or savable trace apart from a math trace. The order of the Add calls stays as it is, with the true flag still on Trace4 and Initialize still after every Add. If any Active cell's static type does not convert to what Add expects, the build will catch it. No behavioural test is needed. The existing tests should still pass, and the project should compile without new warnings.